The Decade driver carries redundant casts in several places. The time-step factor and divisor limits are wrapped in explicit (int) casts. The signal property is cast to IDoubleProperty before Update. Each program step is cast to IProgramStep even though the collection already yields that type. The same pattern runs through the related detector base driver and the Decade status code. This noise makes the code harder to read and hides the real type conversions. It also produces redundant-cast warnings. I want the needless casts gone, with behaviour unchanged.

In the Decade driver, the constructor sets Minimum and Maximum on the DataType of TimeStepFactorProperty and TimeStepDivisorProperty. It does this with integer literals that it still wraps in (int) casts, although a literal like 1 or 10000 is already an int. The status handler updates the signal only while AcquisitionStateProperty.Value is 0. To do so it writes (m_CmDevice.SignalProperty as IDoubleProperty).Update(...). Four loops over ProgramSteps each write ProgramSteps[i] as IProgramStep into an IProgramStep local. Right after that, each loop does a separate as IPropertyAssignmentStep check, which is a real downcast.

The need is clarity. Casts that do nothing look like conversions and draw attention away from the one that matters, the IPropertyAssignmentStep test. The companion edits in the other files remove the same patterns. Those are the signal update in the base driver, the IProgramStep casts, (double) on an IDoublePropertyValue value, (byte) on DigEvents.FilledInByte, and (int) on an int event status and a masked value. So it makes sense to clean this file in the same pass and keep the driver family consistent.

The removals are only sound if the static types already match. In the other files, ProgramSteps[0].Retention is used directly and SignalProperty.Update is called without a cast. That suggests ProgramSteps yields IProgramStep and SignalProperty is typed so that its Update takes a double. I still want to confirm these declarations in the DDK before building. If SignalProperty is declared more generally, removing the cast would fail to compile rather than change behaviour. Dropping the as also changes one edge: as turns a type mismatch into null, and a direct index does not. But these loops dereference prStep.Retention right away and do not check for null, so nothing relied on that. The integer literals assigned to Minimum and Maximum keep the same boxed int value if those properties are object-typed. I should still check their declared type so the values do not silently become a different numeric type.

Another option is to leave the casts and suppress the warnings. That keeps the misleading noise, though, and the sibling files are already being cleaned. Changing the property or collection types is out of scope. The as IPropertyAssignmentStep casts stay, because they perform real type tests.

For testing, nothing here should change what the code does at runtime. After compiling the whole solution, I'd check three things. The time-step factor and divisor still accept 1 through 10000 and reject values outside that range. The signal property still updates from status while acquisition is off. Program parsing in the four affected routines yields the same cell mode, PAD settings and timed assignments for a sample program as before.